Several test classes each carry their own copy of the same helpers: a frame-pumping wait loop, a send-and-wait-for-reply wrapper around NetworkManager, a throwaway MonoBehaviour for running the master-data coroutine, and a free-loopback-port finder. The copies have started to drift. Some pump frames paced to the real clock and some do not, and each is written slightly differently. The settings/error tests should use one shared implementation. Their behaviour must not change: they still run in real time and keep their time limits. Future fixes then land in one place.

Today SettingsErrorTests defines its own nested Host MonoBehaviour and an Until loop. That loop calls UnityHost.RunRealtime(0.05f) until done() returns true or a Stopwatch passes the limit. The class also has a Send<T> that waits up to 20 seconds for the reply and asserts on "no answer to …". Lobby starts the master-data coroutine on a new "loader" object and waits up to 60 seconds. A private FreePort opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. LobbyTests, MailFriendTests and NetworkManagerTests carry near-identical copies. The main difference is that LobbyTests' loop calls UnityHost.Run rather than RunRealtime. That one difference is the only real variation, which is why shared helpers can't simply hard-code one of them.

The plan is to move these helpers into GameHarness, since SettingsErrorTests already relies on it for devices and its server. Until and Send get a realtime flag that defaults to false, and so does LoadMasterData, which owns its own private Loader MonoBehaviour. FreePort moves there unchanged. I keep the flag rather than making everything real-time, because the tests that pump simulated frames today would slow down or change timing. I also keep thin private Until/Send wrappers in SettingsErrorTests instead of rewriting every call site. They forward with realtime set to true, so the many existing calls, such as the 10-second wait for ErrorLog.txt to mention ToS_heartbeat, read as before. The Lobby helper calls GameHarness.LoadMasterData(true) directly. It still loads master data without checking MasterData.instance.isLoaded first, just as it does now, unlike LobbyTests and MailFriendTests, which guard the call.

The limits must carry over exactly: 30 seconds as the Until default, 20 for Send, and 60 for master data. The assertion messages also stay the same, so failures read the same. The refused-connection test should keep building its URL from a fresh free port. Now it takes that port from GameHarness.FreePort(). GameHarness needs System.Net and System.Net.Sockets imports for the listener. SettingsErrorTests may no longer need its own networking usings for FreePort, but its fake error server still uses sockets, so I'll leave those alone. Removing Host is safe only if nothing else in the file references it, and I should confirm that.

FreePort has a known edge: the port is released before use, so something else could grab it in the window. That behaviour stays as it is. For master data, the loader GameObject is never destroyed, the same as before. I won't change that here.

No new test is required. The existing settings and error tests are the check. They should pass unchanged, in particular the refused-connection path that logs "error reason : wwwError", the settings toggles after a relaunch, and the login flow in Lobby. If any of them starts timing out, the realtime flag is probably not being forwarded.